The print page for the exam-room summary throws when it is opened without the list page having stored its query in the session, for example on a reload after the query was used. Instead it should quietly print nothing and not crash.

Right now Page_Load appends the login call to PrintScript and then reads Session["kcapsyb_sql"].ToString() to build ExamData. At the end of the handler it removes that key, so any reload, or any direct visit that skips the list page, dereferences null and throws. The comments even document this as expected behaviour. The cause is just the unguarded session read. I'll return early when the key is null, so no data is fetched and the template is never opened.

I could redirect to the list page or show a message. But the sibling print pages are getting the same early-return treatment, and staying consistent matters more here. The login line is already appended before the check; that stays as it is. Both comments need rewording to say nothing is printed. A test should load the page with the key absent and expect no exception and no OpenFile or PrintPreview in the script.